The JSON field names of recording track entries such as AssetEntry, and of the client's wire models, depend on whatever naming policy the serializer is given at each call site. The written names should be fixed by the types themselves. Then asset lines always use lower camel case ("t", "kind", "sha256", "sourcePath") and existing recordings and consumers keep working no matter how serialization is configured.

Today AssetEntry is a plain POCO with PascalCase properties T, Kind, Name, File, Size, Sha256, ContentType and SourcePath. The name each one gets in JSON comes entirely from the JsonSerializerOptions used by whoever writes or reads it. If some path runs with default options, or with a source-generated context, it emits "T" and "Sha256" instead of "t" and "sha256", and those lines will not match readers that expect camel case. I want the contract on the type. So I put a JsonPropertyName on every property, spelling out exactly the camel-case name a camelCase policy would produce, so existing files still read the same.

I could rely on a shared options instance instead, but that depends on every caller using it. The same reasoning covers the sibling types UiEventEntry, FrameEntry, ApiCallEntry, the chat models and the test-hook state, so I annotate them all the same way. The record FieldCorrection needs property-targeted attributes. A test should round-trip an AssetEntry with default options and check that the keys are "t", "sha256", "contentType" and "sourcePath", and that a null File still deserializes.